On touch-screen setups the Ixridor interface can't tell it is being driven by touch. Controls that rely on hover tooltips to explain a value, such as the number inputs, leave touch users with no way to see that help. The launcher should be able to say the session uses touch input. When it does, the UI should show touch-friendly info affordances. Mouse users should see no change.

At startup IxridorInterface reads the launcher's data dictionary for the locale and builds the shared ResourceDictionary, but it takes nothing else from that data about how the user interacts. Components like InputNumberComponent explain themselves only through tooltips, which need a hover that touch screens don't give. I'll add a static flag on IxridorInterface beside dict and scale, off by default. Right after the locale resources load, I'll set it from the launcher data. Components can then read it in their constructors, so InputNumberComponent collapses its info element unless touch input is on. A static fits how dict and scale are already shared across pages. Passing the setting into every control would mean threading it through every page constructor.

The launcher key may be missing, because older launchers won't send it. So I check ContainsKey before indexing, and I accept only the exact string "true". Anything else leaves the flag false, and mouse users keep today's layout. The flag is set before pages are built, which seems right, but I still need to confirm the frame's init runs after this point. While I'm here I'm also moving this file from BootloaderDeviceModeMessage to the renamed DeviceModeMessage in the device-mode check. The behaviour stays the same: only a reported mode of 0 rejects the device. Tests should cover a missing key, "false", and "true", and check that the info element is visible only for "true".